Two methods in the Windows client's session-handling code, SavedSessionFailed and MayRetryAutoStart, declare a local ApiFailure named the same as the class's api field. Because of that, the field has to be written as this.api, including in the Retry screen's "Another account" handler. This is easy to misread and easy to get wrong in later edits. The wanted outcome is clearer naming with behaviour left exactly as it is today.

In SavedSessionFailed the error is cast to an ApiFailure and held in a local called api. That local hides the instance field api, which is the client object that gets cleared on a 401, a 403 or a "session_mismatch" code. To reach the field, the code writes this.api.Clear(). The "Another account" delegate on the retry screen also writes this.api.Clear(). That delegate sits inside the local's scope, so there the this. is needed as well. MayRetryAutoStart is static and never touches the field, but it uses the same local name api. Code that reads api.Status in one line and api.Clear() in the next, with each api meaning something different, invites a slip where someone drops the this. and calls Clear on the exception.

I'll rename the local to failure in both methods and drop the this. qualifiers so the field is always written plainly as api. I'm keeping the field name as it is, since other code across the class probably uses it. The retry predicate has to stay identical, including its operator grouping. As the doc comment says, && binds tighter than ||, so the codes are checked only when Status is 0, while 429 and 500 through 504 are accepted on their own. I'll keep the same sub-expressions and only swap the identifier.

Nothing outside these methods should need edits. Existing tests of MayRetryAutoStart should pass unchanged: status 0 with network_error or request_timeout retries, 0 with any other code does not, 429 and 500–504 retry, and 505 does not.